GetBytes and GetChars on this in-memory data reader fail with an argument exception when a caller asks for more data than remains past the offset. That is the usual chunked-read pattern, where callers request a fixed buffer size until fewer come back. They should copy whatever remains and return the real count, as IDataRecord callers expect.

Right now GetBytes casts _values[i] to byte[] and hands the requested length straight to Array.Copy, then returns that same length. If fieldOffset plus length runs past the end of the stored array, Array.Copy throws. Callers that loop reading fixed-size chunks until the return value drops below the buffer size therefore blow up on the last chunk. Even when nothing throws, the returned count is just the request echoed back, not what was actually copied. GetChars has the identical problem with char[]. The fix is to clamp the count to the smaller of length and the remaining elements (value.Length minus the offset), copy only that much, and return it.

I clamp with Math.Max against zero so the count is never negative, and an offset equal to the end copies nothing and returns 0. That is the end-of-data signal loops rely on. I leave buffer-capacity checks to Array.Copy. Tests should cover a full read, a partial tail chunk returning fewer than requested, and an offset equal to the array length returning 0, for both methods.